The end-to-end test for reaching the Tales hub from the map does not cover the map's Tales tutorial. Players meet that tutorial first: it shows a tip, points at the Tales tab, and then should lead them to a book in the hub. A player may open the Collections screen before the Tales tab. The test should show that the tutorial survives that detour, points at a book once the hub opens, and ends when the player enters the tale.

Today the test goes back on the map, sets the scrolls amount to 5, presses BtnTales, waits for TalesHubState and for TalesManager.Instance.HasReachedHub(), then opens Shelf0/Book0 and goes on to the tale's task tutorial. The map tutorial never starts, so its steps and its hand-off to the hub are unchecked. I want to start it directly with TalesTutorials.Instance.TryToShowMapTutorial() right after the scrolls are set. Playing the map until it triggers by itself would make the test slower and less predictable. Then I check that TaleMap_1 shows and dismiss it through its Btn_Ok_Ftf button, and check that TaleMap_2 points at the tab. The local Shown helper already exists later in the method for the tale's task steps. It probably can be called from these earlier lines, but that needs a look.

The edge case worth pinning is a detour. I press BtnCollections first and wait for CollectionScreenState with no transition in progress. After that the tutorial must still be waiting when BtnTales is pressed. Once the hub has reached its books, a TaleMap_3 clone should appear over the book. After the book opens and a task button exists, that clone must be gone, which proves the tutorial ends at the book and does not leak into the tale. Both of these are waits through RunUntil because they happen after transitions.